The relationship map mode can crash when a star system has no nearest system with a leader. The nearest-system lookup may come back empty and the code then asks it for its current ruler. That case should just yield no result for the system instead of throwing.

Right now the map mode picks a focus character, falling back to Game.PlayerCharacter when the focus is missing or not visible. It then calls PoliticsDom.GetNearestStarSystemIfEmpty(starSystem) and immediately calls GetCurrentRuler on the result. The comment above that call even says systemWithLeader is not null-checked. So if the lookup finds nothing, which probably happens for isolated or unowned regions, we get a null dereference while the map is colouring systems.

The simplest fix is to return null as soon as systemWithLeader is null, before GetCurrentRuler. Null already seems to be the "nothing to show" value this method hands back, though I should check how callers treat it. I'll also change the comment so it says the null check is there. The self case and the visibility check come later and stay as they are. A test should run the method on a system where the nearest-system lookup returns null, and check that it returns null without throwing.